Tests and the script-driven runner each describe screen touches with their own screen-fraction coordinates. Left, right and top taps are written out as raw `Screen.width`/`Screen.height` multiples in several places, and these copies already disagree: one top tap is at x .75, another at x .5. Animator state checks are also written two ways, a UI-only helper and long inline `GetCurrentAnimatorStateInfo(0).IsName(...)` chains. The `Fall` helper hard-codes a platform offset of 2.85. I want taps, state checks and platform placement to have one definition each, so that tests read clearly and stay consistent with the game.

Today `Jogo.Tap(float x, float y)` takes raw pixel coordinates and calls `Engine.Touch`. `L()` and `R()` build those coordinates at .25/.75 width and .25 height. The jump-sound test in `JobTests` taps at .75 width and .9 height. The args-driven runner repeats the same three touches in its switch, and its "T" is at .5 width. So the meaning of a "top" tap depends on where you look. I'll put the mapping in one static `GameScene.Touch(string where)`. "L" maps to .25, "R" to .75, anything else to .5 horizontally. "T" maps to .9 height, and everything else to .25. `Tap` then takes the same letter, and the runner's L/R/T cases fall through to `GameScene.Touch`. The jump test's top tap moves to x .5. Its only apparent point is a touch in the top band, but I should confirm that horizontal position doesn't matter to the game's input handling there.

For animator checks, `UiIs` only works on `game.uiAnimator`. Hero checks spell out the full chain, in `JobTests` and in `RuleTests` alike. A single `static bool InState(Animator, string)` covers both. I'd rather have that than a second `HeroIs` helper, because it keeps call sites explicit about which animator is being checked. Every `UiIs` and inline chain gets replaced, and `UiIs` goes away.

`Fall` sets platform 1's x to a literal 2.85. I'll use `scene.plataformas.offsetHorizontalPlataforma` instead, so the helper follows the real spawn offset. I still need to check that this field is the value the literal was copying. If it isn't, the fall setup quietly stops producing a fall. The existing assertions cover that: the death-menu open state, `numDeaths`, and the HeroDie timings should all still pass unchanged. Any drift in tap placement or platform offset would show up there.